The customer info screen misbehaves in a few related ways. A saved payment year does not always come back selected in the year box when a record loads. Each time the help window is opened and closed, it is left around instead of being released. Context help can fail or pick the wrong topic when the focused control or its parent has no tag. And after a tab change or return-close save, the screen acts as if a navigation link was clicked when none was. Loading, help and navigation should each behave as the user actually acted.

When a record loads, the payment day, month and year boxes are filled straight from the row's strings. The year box probably holds numeric items, so the raw text (which may carry padding or a non-canonical form) fails to match and nothing is selected. I plan to keep an empty year as an empty string and otherwise pass the value through FormatInt, which probably already exists elsewhere in the file and needs a look. That works better than tweaking the day and month boxes, which already seem to load correctly. The help button opens frmHelpShow with ShowDialog and never disposes it, so each open leaks a form. I'll dispose it once the dialog returns.

The help lookup enters its block when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. If the control has a name but no tag, it takes the first branch and gets an empty screen name rather than falling back to the parent. If the control has no name and the parent's tag is null, the Parent.Tag.ToString() call throws. I'll require a non-null Tag for the first branch and read the parent tag through Convert.ToString so a null becomes empty.

The save path runs when gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set. It clears gblnIsNaviLinkClicked around VerifyAndSaveCustomerInfo and then forces it to true. When the path was entered because of a tab change or return-close, the checks that follow then see a navigation that never happened. Saving the old value and putting it back keeps the "off during save" behaviour and stops inventing a click. Tests should cover: a year that is blank versus numeric on load, a focused control with a name but no tag, a focused control with no name whose parent has a null tag, and the flag staying false after a tab-change save with no link click.